The writeExternal code in the shop value object uses numbered locals such as value_identifier1, value_identifier2 and value_identifier3 for class identifiers. The reader cannot tell which field each one belongs to. The same numbered-name habit shows up in other serialization classes, including the mail, item description and monument VOs. The serialization code should name each local after the field it serializes, so the write path can be read and reviewed against readExternal. The bytes written must stay exactly as they are now.

For _costs, _itemDescriptions and the nullable _showCase, writeExternal gets a class identifier from serializationFactory and writes it as a short. If isComponent says the type is a component, it writes the component header, and then the object writes its own fields. The locals are value_identifier1, 2 and 3, so matching one to its field means reading the line that sets it. I'll rename them to costsClassId, itemDescriptionsClassId and showCaseClassId. That is close to the field-plus-ClassId pattern that the monument VO uses, such as _slots_element1ClassId. I'm keeping each call where it is and in the same order, because readExternal depends on that order: identifier, then header, then body.

_itemDescriptions goes through a double cast, ((ComponentVO)(object)_itemDescriptions), before writeComponentHeader. The mail VO casts an item description to ComponentVO before it calls writeComponentHeader. The field's declared type probably exposes the method already, so I'll drop that cast, but I need to confirm the declared type compiles without it. I'll leave the casts on _costs and _showCase alone, since I haven't checked their types. Renaming a local changes no behaviour. A round-trip test should pin down three things: the bytes written for a component _itemDescriptions and for a null _showCase are the same as before, and readExternal gets back equal values.